A field with no saved state yet (a first run or a cleared save) makes its load throw. A field saved while being dragged comes back at the drag position, not where it was placed. And tapping a field can leave an earlier move target active. All three should be fixed, in line with the other farm objects.

Three things are wrong with the field now. The load splits `para` on '@' and checks `a.Length > 0`. Split always returns at least one element, so that check always passes. An empty string then reaches `float.Parse(a[0])` and throws. Raising the check to `> 1` skips empty data, and it also covers the `a[1]` read for `stage`. Second, `OnApplicationQuit` writes `transform.position`. If the game quits or pauses mid-drag, that saves the unconfirmed drag spot. `currentPos` is probably the last placed position, so I will save that. Third, the tap branch under `!isDrag` opens the popup but never clears `GameController.TargetMove`, so an earlier target probably stays live. I will set it to null there.

Cage, Tree, Decore and Factory have the same three faults and need the same edits, and Store has the same save and tap faults, so every object saves and loads in one consistent way. Tests should check three things: empty `para` loads without an exception, a save taken mid-drag records `currentPos`, and a plain tap leaves `TargetMove` null.